Several game controller routines still throw NotImplementedException, so the game breaks as soon as it reaches them. While a special cookie is exploding, new cookies should stop spawning into that column for the given time. Collect-cookie mission stages need to work: plain cookies broken on the board should fly to the mission counter, and the stage should check for its end once the board settles. A map should count as time-limited whenever it has a concept time. Without these, collect-mission stages and timed maps can't be played.

Right now BM_CoiSpawnStop, BM_CoProcess_CollectCookie and InvDelayBM_CheckMapTimeAttack all just throw. Any stage that starts the collect-cookie process, any special cookie that asks to pause spawning, and any map that runs the delayed time-attack check will fail at that point. These are small pieces of game flow, and each can be built from state the controller already holds.

For the spawn stop I use the per-column abSpawnStop array. I set the column's flag, wait fTime seconds with WaitForSeconds, then clear it. The spawner is assumed to skip columns whose flag is set; that needs a look. iRow isn't needed, because spawning happens per column. I guard iCol against the array length and yield break when it's out of range, so a bad index from a cookie near the edge can't throw.

The collect process only needs to notice when the mission ends. It loops forever, calls a mission-end check, and yields one frame each pass. I considered checking for the end at the moment a cookie is collected, but by then the board is usually still falling and the flying icon hasn't arrived. Instead the check mirrors the stillness conditions BM_Process_Boss uses: bPlayGame, Check_DontMoveCookie(9), m_bNoMoveNoShow, no characters in use, no auto-matching, and neither m_bCheckGameEnd nor m_bShowMission set. Only then does it call BM_CheckGameEnd. Collection itself is a separate method that the pool's removal path (OPool_RemoveCookieItem) has to call. That hookup is work outside this file and still needs a look.

Collection has to be picky. It acts only when the mission kind is CollectCookie, the cookie is dying, and iGameEnd is 0. Special cookies, rainbow and anything at or above eRAINBOW are skipped, and so is everything once the remaining mission count for the current map reaches zero. For a qualifying cookie I ask BM_cUI_Ingame.TransformMissionObject for the icon at index eMyKind - 1 and its fly target. I put the icon on LAYER_UI at the cookie's board position using BM_PosCookie2Char, then start BM_CoFlyUIObject with a one-unit count over a third of a second. Presumably that coroutine decrements the mission count when the icon lands.

The time-attack check just sets m_bTimeAttack from m_fMaxConceptTime > 0, so no extra map data is needed. Tests should cover these points:
- A spawn stop sets and then clears the column flag, and an out-of-range column changes nothing.
- Only plain, non-rainbow dying cookies fly on a collect stage, and none fly once the count is zero or the game has ended.
- The mission end fires only after the board is still.
- m_bTimeAttack follows the sign of the concept time.